The shared charting types, including PropertyObject with its event handler delegates and enums such as AxisScaleType, now live in the SolvoTro.IxsaVex.Charting namespace. The axis code in SolvoTro.GSNet.Charting still refers to them by their old relative names (Serialization.PropertyObject, Charting.AxisScaleType), so it no longer builds. The axis needs to compile against the new location and keep behaving exactly as before. That covers forwarding change notifications from its date limits and origin line, and picking the active min/max for each scale type. Other widgets and designers that rely on these types need to build as well.

Today the axis constructor subscribes its PropertyChangedHandler to the PropertyChangedEvent of propDateMaxAxisValueUser, propDateMinAxisValueUser and propOriginLine. It does this by building delegates of type Serialization.PropertyObject.PropertyChangedEventHandler. The cleanup method removes equal delegates built the same way. Further down, the scale-type switch has case labels written as Charting.AxisScaleType.ZeroOrigin, UserDefined, BestFit, AutoRound and SmartScaling. Inside namespace SolvoTro.GSNet.Charting, these short forms resolve relative to the enclosing namespaces.

That relative resolution is the problem. PropertyObject and AxisScaleType are no longer where these names point, so neither form binds. The relocated types sit in SolvoTro.IxsaVex.Charting. The related files already show the same pattern. One widget unsubscribes bulbs using SolvoTro.IxsaVex.Charting.PropertyObject.PropertyChangedEventHandler. The design-time handler code does the same for DesignTimeEventHandler. The designer form spells out LimitFillMode, ErrorBarType, LimitLineMode, AxisBase, BorderLabel, Legend and Title with the full IxsaVex prefix.

For the delegate type, I want to write plain PropertyObject.PropertyChangedEventHandler. Two other files in SolvoTro.GSNet.Charting are gaining a using directive for SolvoTro.IxsaVex.Charting. This file probably needs the same directive at its top, and I still have to check that it is there. For the case labels I prefer the fully qualified SolvoTro.IxsaVex.Charting.AxisScaleType form over the bare name. The file lives in a namespace also ending in Charting, and a bare or partly qualified AxisScaleType could bind to something local if a property or type of that name exists nearby. The full name removes that doubt, and it matches how the designer code handles its enums. I won't invent a local alias, because the rest of the codebase is moving toward explicit qualification.

Behaviour must not shift. The subscription and unsubscription have to build the same delegate type from the same handler, or the -= quietly fails to remove anything and the handler leaks. Keeping both sides on PropertyObject.PropertyChangedEventHandler preserves that symmetry. The enum values themselves don't change, so ZeroOrigin still includes zero in the range. UserDefined still takes the date branch when AxisMode is Date. BestFit still copies maxAxisValueCalculated and minAxisValueCalculated. AutoRound and SmartScaling still look at MajorTickCount first.

Other references still need work. There are probably more relative Charting.* or Serialization.* references in other axis and grid files in this namespace. Any file that touches PropertyObject events needs either the using directive or a full name. I'll search for remaining "Charting." and "Serialization.PropertyObject" occurrences before calling it done.

A test should check three things. Changing DateMaxAxisValueUser, DateMinAxisValueUser or the origin line still raises the axis's own change notification. After the cleanup method runs, changing them no longer does. Each AxisScaleType value yields the same active min/max as before for a few representative data sets, including all-negative and all-positive data under ZeroOrigin.